Database > Backup and Database > Restore break when the PGPASSWORD environment variable is already set for the user or session running the application. Anyone who sets PGPASSWORD for their own PostgreSQL work cannot back up or restore the open database from the main window. Both commands should work whether or not PGPASSWORD is set. The tools should always authenticate with the database's own credentials, so that an unrelated value in the environment is ignored. Restoring a backup should reopen the database with its contents as they were at backup time.

The backup and restore operations each start pg_dump or pg_restore through a ProcessStartInfo. They pass the database password with a collection initializer on EnvironmentVariables, which means a call to Add for "PGPASSWORD". EnvironmentVariables is probably seeded from the current process environment. When PGPASSWORD is already present, Add finds a duplicate key and throws, and the tool never starts. I want an assignment through the indexer at both call sites. That replaces any inherited value with dba.getPWWithSalt(dba.crd.pw). Removing the key first or checking whether it exists would also work, but the indexer is one expression that fits the existing initializer, and it always overrides. Overriding matters because the arguments pass -w: a stale inherited password would make the tool fail instead of prompting.

Nothing else in the arguments or in the handling of output and exit codes needs to change. The dump and restore sites use the same pattern, so both get the same fix.

The test should run the full path through the main window as a Theory. One case leaves PGPASSWORD unset, and the other sets it to an unrelated value, "elsewhere". It opens a fresh project DB with PGDumpPath pointing at whichever pg_dump location exists on this system. It clicks Backup, changes a name cell, clicks Restore, and asserts the sequence of message ids info.BackupCompleted, info.RestoreCompleted, frmMain.LicNotValid. It also asserts that the grid shows "Pump" again, which proves the restore really reopened the backed-up data. The file dialogs are answered through UiAnswers. PGPASSWORD must be reset in a finally block so that other tests do not inherit it.